Several game-logic methods use a local boolean named only `flag`. Readers must trace every assignment to learn what it means. In Pusher's player check it records whether a player has been found within push range. Give that local, and the similar ones in LevelSettings and Teleporter, names that say what they track. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the Pusher loop over players, a local `flag` starts false. It becomes true only when the player's projected position matches the pusher's on the masked axes. The second condition depends on the sign of `total`: the pusher's forward-axis dot product must be on the correct side of the player's, and the gap between them must be under `mPusherMoveDistance`. In the same branch `mFoundPlayer` is set. If `flag` is true the method returns true. So the variable means "a player was found in the push path," and I'll call it `hasFoundPlayer`.

I'm only renaming, not restructuring. Setting the flag and then returning straight afterwards could be collapsed into an early return. But that would touch control flow in code that also sets `mFoundPlayer`, and this should stay a behaviour-neutral cleanup. The same pattern sits in LevelSettings, where it becomes `allBlocksActivated`, and in Teleporter, where it becomes `playerOnEitherTeleporter`. I'll rename those together so the codebase stops using `flag` for unrelated meanings. Each rename is local to its method, so no callers change. Nothing new needs testing. Existing pusher, win-condition and teleporter behaviour should pass unchanged, and compiling is the main check.